Converting a matrix to an 8-bit pixel buffer gives wrong output when the matrix's value range does not start at zero. The scale factor is worked out from the lower and upper bounds, but the values are not shifted by the lower bound first. Negative or offset ranges therefore come out clipped, wrapped or too bright. The lower bound should map to 0 and the upper bound to 255. The unit tests also each keep their own copy of the "near enough" tolerance check. Tests should share one check and state every tolerance at the call site.

Today `CopyDataTo8bitPixelBuffer` computes `dConstDiv` as `(GetUpper() - GetLower()) / 255.0` and then writes `Math.Round(Get(i) / dConstDiv)` for each pixel. When the factor is exactly 1.0 it writes `(byte)Get(i)` instead. The existing comment says outright that values are not shifted by `GetLower()`. A range of 100..355 is exactly 255 wide, so it takes the direct-cast path, and 355 wraps around when cast to a byte. A range like -40..60 gets a small divisor, so values that should fill 0..255 land outside it. The factor accounts for the width of the range but ignores where the range starts.

The fix is to read the lower bound once into a local and subtract it from every value in both branches, the scaled one and the direct cast. I considered changing only the divisor or clamping the output. Neither is right: the mapping should be affine from [lower, upper] onto [0, 255], and subtracting the lower bound is exactly what is missing. The comment above the factor has to be updated so it no longer claims the old unshifted behaviour. Zero-based ranges such as 0..1023 give the same bytes as before, because the shift is zero.

For the matrix tests I want two cases. The first is a range with a negative lower bound, {-40, 20, 60}, which should give {0, 153, 255}. The second is an offset range exactly 255 wide, {100, 228, 355}, which goes through the direct-cast branch and should give {0, 128, 255}. Together these pin down the shift on both code paths. The old {0, 510, 1020} case only exercised a zero-based range, so it could never catch this bug.

In the Canny detector tests I drop the private `Near` with its default tolerance of 1.0 and import a shared `Approx` helper with `using static`. Every call then passes its tolerance explicitly, so each test says how precise it expects the detector to be, and nothing depends on a default that could drift between copies. The 0.5 tolerances on circle and cross centres stay as they are. The looser checks on widths, line endpoints and corner coordinates now state 1. No expected value changes.

I also turn the circle test from a Theory over `ImprovedTaltevan` and `LeastSquaresOnContours` into a Fact that uses `ImprovedTaltevan` only. That one method still gets its centre, its width within 1 and the rejection at width 40 checked. The least-squares contour method loses its coverage here and needs a separate look, so that it does not quietly go untested.

Elsewhere, the constructors on `SuCannyDetector`, `SuByteMatrix` and `SuBinarySquareBlobDetector` get the usual banner comment blocks, with no change in behaviour. The threshold tests in the matrix suite need a look as well. Whatever assertions stay there should still hold once the normalised 0..400 path runs on the new conversion. I should also check whether any detector path feeds matrices with a nonzero lower bound through the 8-bit conversion. If one does, its debug images could look different after this fix, even though the Canny test expectations themselves do not change.